Route evaluation counts how many times each segment penetrates an obstacle, but it never adds up how much route length runs inside obstacles, even though the obstacle check works that out. Near-wall length is also over-counted when only part of a segment lies near a wall. Both totals need to be correct.

In the per-segment loop, the obstacle check returns a tuple. Only its per-obstacle penetration counts get added into totalObstacleCollisionCount. Its third element, a per-obstacle dictionary of lengths travelled inside, is thrown away, so totalObstacleCollisionLengths never picks up those values. I'll add those lengths per key into totalObstacleCollisionLengths, the same way the counts are added. I'm assuming totalObstacleCollisionLengths already has every key the check can return, as the count dictionary does, so the += won't throw; I still need to confirm that where it's initialised. I'll also reword the comment so it says the obstacle check uses both counts and inside lengths.

In the near-wall branch, the leftover closeness percentage is multiplied by the full segmentLength. It should be multiplied by segmentLengthingPart, the part actually being measured. Using the full length inflates the near-wall figure, and the clamp to segmentLength only hides how big the error is. Tests should check that inside lengths add up across segments for each obstacle, and that a segment only partly near a wall reports a proportionally smaller length.